The enums that describe operations, tag color modes and preview kinds are being reduced to one shared, smaller set of values. The other operations are being moved onto that set. The object classification operation still uses its own labels: a "renaming" operation type, separate color modes for the operation tag and the class tags, an "objects" preview layer and a "feature" preview type. As long as it keeps those, it does not fit the shared scheme and the UI and runner cannot treat it like the other object steps. It should report these properties in the shared vocabulary, as an object-modifying step with an object-in, object-out preview.

The classifier operation sets four things. Its `OperationType` is `ObjectOperationType.Renaming`, because it renames and tags existing objects rather than creating them. In the configure step it builds tags with `ObjectTagIdentifierBuilder`. The first tag is named after `Adapter.Name`, uses `ColorMode.Color` and cyan, and serves as the operation tag. Then it adds one tag per entry in `Configuration.Classes`, each with `ColorMode.CustomColor` and the class's own ARGB color. Its single preview layer, "result", is typed `PreviewLayerType.Objects`, and `GetPreview` builds a `PreviewResult` with `PreviewType.Feature`. These names differ from the shared vocabulary the sibling operations are moving to, so this step probably would not compile against the consolidated enums, or it would be classified apart from everything else.

I map each value by meaning rather than by name. The classifier does not produce objects, so `ObjectSource` (which DL segmentation and the classifier-driven segmentation steps now use) is wrong here. `ObjectModification` is the right operation type. Both the operation tag and the class tags use `ColorMode.CUSTOM`, since each has a fixed user-chosen color: cyan for the operation tag and the class color for the others. `MULTICLASS` and `RANDOM` are not appropriate for a single class's tag. The preset lists stay as they are, `NoneColorModes` for the operation tag and `CustomColorModes` for the classes. The preview layer becomes `PreviewLayerType.Segments`, matching the DL segmentation result layer. The preview type becomes `PreviewType.ObjectToObject` rather than `ImageToObject`, because the input here is an `ObjectStorage`, not an image.

The other arguments to `AddNew`, the per-class `IsActive` visibility, the `m_classTagMap` wiring and the early return when the input storage is null all stay as they are. Code elsewhere that switches on the old values, such as preview rendering or runner dispatch, probably still needs a look. A test should check that the operation reports `ObjectModification`, that every tag it builds carries `CUSTOM` with the expected color, and that the preview uses a `Segments` layer and `ObjectToObject`.